The sensor detail text for the selected remote unit decides whether to add the tolerance limits and unit by comparing each sensor's kind against an "undefined" value taken from a separate remote-sensor enum. Elsewhere the same "no sensor" state is spelled in several other ways, and the project is moving to one sensor-kind enum with a single "none" value. For Sensor1, Sensor2 and Sensor3 alike, an empty slot should show only its name and description, and a real sensor should also show its limits with the right unit.

Today the three detail blocks each build a name-and-description line with ELRINIA_M5Constant.EnumName_SensorKind on the sensor's Kind. They then append the 許容上限/許容下限 line with a unit from EnumName_Unit only when Kind differs from ELRINIA_M5Constant.Remote_Sensor_Type.Undefined. EnumName_SensorKind and EnumName_Unit both take Kind as a sensor kind, so the guard is probably comparing against a value from a different enum. That either fails to compile once the constants are unified, or it relies on two enums happening to share an underlying value. In either case the "empty slot" test hangs on a name that does not match what the scan code writes.

The rest of the code points to one spelling. The scan path that fills Beetle entries is moving from SensorKind_Type.Null to SensorKind_Type.None. The copy into Remote that sets Active is moving from Sensor.None to SensorKind_Type.None. The older MDTW-named code is moving from Sensor_Type.None to SensorKind_Type.None, with global aliases pointing the MDTW_M5* names at the ELRINIA_M5* classes. So I compare against ELRINIA_M5Constant.SensorKind_Type.None in all three blocks. I am not adding an alias value named Undefined, and I am not keeping the remote-sensor enum alive for this one check, because that would leave two meanings of "no sensor" in play.

The surrounding behaviour stays as it is. The header line is still built before the check, so an empty slot still shows whatever EnumName_SensorKind returns for None together with its description. Only the limits line is skipped. The Sensor1 block keeps its slightly different format string from Sensor2 and Sensor3. One thing still needs a look: whether the remote-sensor enum has other users, and whether its Undefined and the new None share a numeric value in any saved settings. The comment in the Sensor1 block still talks about "Undefined" and would read better if it said None. The acquisition-method combo boxes are changing in step, with DATEntry and EveryTime becoming TimePoll, but that does not touch this display.

A test should set a remote's sensor kind to SensorKind_Type.None and check that the detail text has the header but no 許容上限 line. It should then set a real kind with known limits and check that the limits line appears with the unit from EnumName_Unit. It should cover all three sensor slots, since each has its own copy of the guard.